The random-teleport test skips the screens a player uses. It builds the item's use handler straight from the item id, so a broken bag button, items tab, item row or use button would still pass. The second teleport test also slips its own 20032 row into the server and client before it runs. Both tests should start from the bag the player already has and reach the use button the way a player does: HUD bag button, items tab, the teleport's row. Afterwards the bag should hold the same teleports it started with.

Right now the random-teleport test calls ItemBaseUse.Create(20031).UseItem(), which is the call the bag's item row makes. Nothing in the bag screen runs, so the test can't catch a fault in that screen. The test further down adds a 20032 row to the server's user_consumable table and pushes it to the client. Then it calls GoHome(home, 0) so that nothing gets given back. GoHome returns an item only when usedItem > 0.

I want the random teleport to go through the real path. That means publicHUD.OnBagBtnPressed, getting ItemStoreAndShopDlg by "ItemStore/ItemStoreDlg", and pressing buttons[0] of its button bar for the items tab. Then I find the ItemRenderer whose ItemID is 20031, click it, and call OnUseItem on its parent ItemGroupRenderer. The confirm box and the assertion on the item_id sent in Item:useConsumableItem stay the same. I'm not keeping the direct handler call alongside it, because that is exactly the shortcut this is meant to remove. For 20032 I drop the injected row and rely on the starting state to hold it. The alliance test is moving the same way, with its invite mail and GiveBack, so the fixture data probably needs a look to make sure both teleports are really there.

The cleanup changes with this. If the item now comes from the starting state, "did the test use it" can't be answered by whether the caller passed a non-zero id. A test that fails before the confirm leaves the item in the bag, and adding another row would give the bag two. So GoHome gets the real item id, 20032 in the second test. It adds the row back only when no user_consumable row with that item_id exists. This assumes the server deletes the row once the quantity runs out, and not just zeroing it, so that needs a check. I'll also update the doc comment to say "the teleport used", since it now covers more than the random one.

The tests should pin down several things. The 20031 row exists in the bag's items tab. Its use button sends Item:useConsumableItem with item_id 20031 once the confirm is pressed. After cleanup, each teleport appears exactly once in the server's state, whether or not the test got far enough to use it.